In the radio frequency tests, the assertion that checks which FM channels end up active is hard to read, because it spells out fully qualified static LINQ calls. Make it read as ordinary LINQ so the test's intent is clear, without changing what the test checks.

The test fills the grid, reads the form back through GetRadioFreq, and then checks that exactly channels 0 and 4 are active. It does this by calling System.Linq.Enumerable.Where on System.Linq.Enumerable.Range(0, 20) with a lambda over fm.active. That is correct, but the nested static calls hide what is being compared. I am adding a using directive for System.Linq at the top of the file so the check can be written as Enumerable.Range(0, 20).Where(i => fm.active[i]). This stays with LINQ rather than switching to a hand-written loop.

Behaviour is unchanged. The range still covers indices 0 through 19, and the expected sequence is still { 0, 4 }, so the test pins down the same thing as before. The extension-method form depends only on the new using directive, and the other assertions in the file do not need it. I am also adding a blank line before the next [Fact] so the test methods are spaced consistently. No other file needs to change.